In the AMRT reading code, the field reader for the "MHPlus" column is a local named just `mass`. Every other field reader around it ends in "Reader", such as `retReader`, `driftReader` and `errMHPlusReader`. So the expression `spec.MassOrig = spec.MassCal = mass(rr)` looks like a value rather than a delegate call. The reader should be renamed to match its siblings, with no change in behavior, so the loop is easier to read.

The method fetches a batch of typed field readers from `reader` for the "AMRT" table, then calls each one on `rr` inside the row loop to fill `spec`. All of them use the `...Reader` suffix except the double reader for "MHPlus", which is called `mass`. Inside the loop, `mass(rr)` sits next to `retReader(rr)` and `errMHPlusReader(rr)` and reads like a mass value, or like a method named `mass`. That hides the fact that it is a `FieldReaderHandler<double>` delegate like the others. The fix is a plain local rename to `massReader`, changing both the declaration and its single use.

I am not renaming anything else, and I am not restructuring how the readers are gathered. The other names already follow the convention, and the aim is consistency with the least churn. Before renaming I need to check that no other local or field in this scope is already named `massReader`, and that `mass` has no other uses in the method that I would miss. The compiler will catch either problem. There is no behavior change, so no new test is needed. Existing tests that load AMRT data and check `MassOrig`/`MassCal` should still pass as they do now.